In the event coupon list, the lot-level edit flag (`CanEditLote`) seems to come out wrong once one coupon of a generated lot is used for a registration. Every coupon row of the same lot should report the lot as editable, so staff can still edit a partly used lot from any of its rows.

`GetAllCupom` returns one row per coupon with `Lote`, `InscritoPara`, `CanEdit` and `CanEditLote`. The existing test already checks the per-coupon `CanEdit` on a free coupon. The lot flag is probably derived from the individual coupon, or from whether it is used, rather than from the lot as a whole. If so, the used coupon and the free one in the same lot disagree, or both go false. I still need to read how the query computes `CanEditLote`. If the fix is in the query, it should be made once per lot and then projected onto every row, not evaluated per coupon.

The test should generate its own lot "LQD4" with `QuantidadeInscricoes` 2 and `TipoControle` 2 through `sgun/GenerateLoteCupom`. It then registers an `Inscricao` on the first coupon, whose code is the lot, the event id as four digits, and "0000". Finally it filters the list by lot and pins that both rows report `CanEditLote` as true. This covers the case of a lot that is half used.